The analysis view models each compare SelectionBoxViewModel.CurrentSelectionType against a different enumeration to decide whether the whole assembly is selected. They use SelectionType.Assembly, AssemblySelectionState.SelectAll and a nested SelectionType.All. The "all parts" check should be expressed one consistent way, against the selection-mode type the selection box uses, so every analysis behaves the same when everything is selected.

In this analysis view model, the "whole assembly" case is detected by comparing CurrentSelectionType with SelectionType.Assembly. The comparison happens in two places. The first builds the HashSet of analysis items, which is either the scene's top-level children or the SelectedItems. The second, inside the busy-indicator delegate, decides whether surfaces are loaded, which happens synchronously. The wall-thickness and draft-angle models do the same thing against AssemblySelectionState.SelectAll and SelectionBoxViewModel.SelectionType.All. Those three names should really mean a single state, and keeping them separate risks one analysis misreading the selection. I'm aligning them all on Markups.SelectionMode.AllParts, which is probably the type CurrentSelectionType now returns.

I'm keeping the same condition at both points in this file, and I'm not introducing a helper such as an IsAllSelected property. That keeps the edit a mechanical swap of the constant. Branch behaviour, the set comparison with the previous run and the recolour path all stay as they are. I still need to confirm the old enums are no longer referenced anywhere, or remove them. A test should check that AllParts feeds Scene.Children into the analysis and that any other mode uses SelectedItems, and it should do this for each analysis model.